Selling a business on the market never raises the seller's mood, even when the lot goes at its full value or above the configured share. The sale-mood bonus should apply for non-opportunity lots priced at or above that share. Sellers currently miss a reward the game intends.

In Player's lot-selling code, the mood check divides lot.price by lot.card.price and compares the result with SettingsManager.salePercentForMood. A card's price is probably stored as a negative number, since buying it costs money, while the lot is listed at a positive amount. The ratio therefore comes out negative and never reaches a positive threshold, so moodSale is never added. The smallest fix is to negate the card price in the denominator, which puts the comparison on the same sign convention the rest of the code seems to use. I would rather not flip the sign wherever card prices are stored, because that could affect other callers. Opportunity lots still skip the bonus.

For a test, I boot a new game, give the first player a small business card they do not already own, and note their mood. I then sell a lot priced at the negated card price, which is exactly its value, and assert that mood has gone up by exactly SettingsManager.moodSale.